The EDGAR instance file name check accepts names that only contain a valid pattern somewhere inside them, such as names with extra leading or trailing characters. The whole name should have to match the required base-date.xml form, so that malformed names are rejected and the later schema check gets the right base and date.

Right now the instance file name goes to ValidateFileName with a pattern that has no start or end anchors. Unless ValidateFileName anchors the match itself (probably it does not, so I need to confirm), a name like "Xabc-20101231.xml.bak" or "abc-20101231.xmlfoo" passes. The regex just finds "abc-20101231.xml" inside it. That is worse because the comment says the match fills baseRegex and dateRegex and the schema name check depends on them. A partial match can capture a base that does not reflect the real file name.

I put ^ and $ around this one pattern rather than changing ValidateFileName. That helper is shared with other file name checks, and their patterns may rely on current behaviour; those still need a look on their own. .NET's $ also matches before a final newline, which file names should not contain. A test should show "abc-20101231.xml" passes with base "abc" and date "20101231", and that names with an uppercase or extra prefix, or any trailing text after .xml, fail.